Dragging the AnimationPlayer's time slider while animations are playing does not resync the attached sounds. The sound should pause during the seek and then, about 1.5 s later, play on from the clips' new time. Without that, audio drifts out of step with the animation after a seek.

Right now OnGUI reads GUI.changed into isGUIChanged only after GUI.EndGroup, well after the slider. The comment there admits SetCurrentTime only finds out on the next frame whether the change came from the user. SetCurrentTime actually runs in the same OnGUI pass, right after the lastTime != time check. So when the user seeks, it probably still sees the previous frame's flag and treats the seek as a programmatic update, and the sound pause and resync never happen. My fix is to read GUI.changed right after GUI.HorizontalSlider, so the flag is current when SetCurrentTime runs. AnimationPlayerList has the same ordering and needs the same move.

The test plays a 4-second Door clip with a music sound. It runs 150 frames, then clicks the slider at (569, 30) and releases. It asserts that the music is paused. After 100 more frames, it asserts the music is playing again and that music.time matches anim["open"].time to 2 decimal places.